The score screen's icon and chen slide-ins move faster than intended and finish sooner than they should, by a varying amount from frame to frame. Each animation should advance once per rendered frame, so its speed matches its configured rate on every machine.

In SocreUI's OnGUI, the icon and chen positions are advanced by speedIcon * Time.deltaTime and speedChen * Time.deltaTime whenever isIcon or isChen is set. OnGUI runs several times a frame, once for each event (layout, repaint, input). So the same frame's deltaTime gets added once per event. The slide then runs at a multiple of its configured speed, and that multiple shifts with input activity. The same mistake probably exists in the other OnGUI animations, such as the select tip timer, the fail sign and the letter-destroy notice, so they should be fixed the same way.

I'll keep the DrawTexture calls running on every event and gate only the movement on Event.current.type == EventType.Repaint. That keeps drawing unchanged and makes each step happen once per frame. Moving the animation into Update would also work, but it is a bigger restructure for no gain. The overshoot snap onto the target, which also clears isIcon, stays inside the gated block. A test should confirm that the slide takes about the same time regardless of mouse movement.